The mapping from a client vision to its stored database number, and back from that number to a display name, uses bare literals 0–3 in two separate switches. Nothing ties the two together, so they can drift apart silently. Both directions should come from one named definition of the stored values, with the same numbers as today.

Today GetVersionByClientVision maps CommonProfession to 1 and CustomizedProfession to 3. It maps the three CommonFun platforms (PC, Android, iOS) to 0 and the three CustomizedFun platforms to 2. The reverse method switches on those same literals to return 普通专业版, 定制专业版, 普通趣味版 and 定制趣味版. Each number is written twice with no name, so a change to one switch would not show up in the other. I'm referencing the ClientToDB enum members CommonProfession, CustomizedProfession, CommonFun and CustomizedFun. That way both methods read from one source. This is safer than adding comments or private constants next to each method.

Because the values are persisted, the enum members have to keep exactly 1, 3, 0 and 2. Otherwise existing rows would be decoded wrongly. ClientToDB needs a look to confirm it carries those explicit values. The forward default still returns 0 and the reverse default still yields an empty name; both stay as they are. A test should pin every ClientVision to its number and check that each number round-trips to its name.